The parallel tag-write test mixes a hard-coded 100 with the tag count. It indexes tags and builds the expected payload from the literal 100 while the loop bound comes from the array length. The test should stay correct when the number of tags changes, with every index derived from the tags array.

The test builds 100 tags from Enumerable.Range(0, 100) and adds them to the reader's field. It then runs Parallel.For over 100 * tags.Length iterations. Each iteration writes the bytes of n % 100 into bank 3 of the tag at tags[n % 100], using the access password. Finally Assert.All checks that each tag's first four bytes of bank 3 equal its own index. This works only because the literal 100 happens to match tags.Length. If someone changes the Range count, the modulo and the array size drift apart. A smaller array would throw out-of-range, and a larger one would leave tags unwritten, so the final assertion would fail.

I am replacing both n % 100 uses with n % tags.Length, so the tag picked and the value written always come from the same array. Both must change together so each tag receives its own index. The Range count of 100 sets how many tags there are, the 100 multiplier on the loop is a repetition factor, and I am leaving them as they are. The test still asserts that concurrent writes end with each tag holding its own index bytes.